In the map-select menu, moving back from the "Go >>>" entry does not jump to the last map as intended. When a trial disables one of the maps (the random challenge), it must not land on that entry. Choosing an entry also plays the base menu sound even when the caller asked for no sound.

The branch for the "Go >>>" entry fires only when `entry > mapNamesSelection.Length`. "Go >>>" most likely sits at index `mapNamesSelection.Length`, just after the map entries, so the strict comparison misses it and the jump to the last map never happens. Using `>=` fixes that, and `entry > 0` still guards the low end. After setting `SelectedEntry = entry - 1`, I step backwards while `MenuEntries[SelectedEntry].Enabled` is false, so a disabled map is passed over. The loop assumes some enabled entry exists below. I should confirm that at least one map is always enabled, or the index could run below zero.

In `OnSelectEntry`, the base call passes `!hasMapSelected` as its sound flag and ignores the incoming `playSound`. I change it to `playSound && !hasMapSelected`, so the base sound plays only when the caller wants sound and no map was chosen. Tests should cover three cases. Moving back from "Go >>>" lands on the last enabled map. A disabled final map is skipped. Selecting with `playSound` false plays no base sound.